The calls to the sweep-code service that set and poll the exit/continue sign use `ref` for their error/response string. These strings are outputs only, and the call sites should say so. The service methods are changing their last parameter to `out`, and this file has to keep compiling against them.

In this file, two places pass a string by `ref` to `_sweepCodeService`. `SetExitContinueSign` gets `strErrorMsg`, which is set to "" just before the call. `GetExitContinueSignStutas` gets `responsecontent` inside the polling loop. Neither caller reads the value before the call, so the parameter only carries results back. The service signatures are being changed to `out` to show that, and C# will not accept a `ref` argument for an `out` parameter, so both call sites must switch to `out`. The `= ""` on `strErrorMsg` is no longer required, but I'm keeping it because it does no harm.

Each service method now has to assign the string on every path, including early returns. That needs checking in the service itself. I should also search the project for any other callers that still pass `ref`. This is behaviour-neutral, so a build plus one pass of the exit/continue polling loop, confirming `isExist` and the returned text, is enough.